Every screenshot taken from the landing panel leaves its textures and sprite in memory. The capture texture is kept after its PNG bytes are written, and the preview sprite and texture stay alive after the frame closes. Repeated sharing steadily grows memory on mobile, and it should not.

Right now the screenshot routine in LandingPanelScript reads the screen into a Texture2D, calls Apply, encodes it to PNG and writes the bytes to persistentDataPath. The img object is never freed afterwards. Unity does not garbage-collect textures, so each capture probably leaks one screen-sized texture. DisableScreenshotFrame only hides screenshotFrame, so the sprite on screenshotTarget and the texture under it stay alive too. My fix is to Destroy img once EncodeToPNG has returned, because nothing needs it after that. When the frame is hidden, I also Destroy screenshotTarget.sprite.texture and then the sprite.

One edge case matters. Destroy is deferred to the end of the frame, and Unity's fake-null means a second call in the same frame may still see a non-null sprite. I still need to check whether the preview texture is a separate object from img, and whether any path reuses a shared sprite, because that one must not be destroyed. GameUIManager has the same code and needs the same fix. A test should take several screenshots and close the frame each time, then check that the texture count stays flat and that closing the frame twice does not throw.